The thumbnail panel crashes when a layout thumbnail is dragged while no page is selected. It also throws when thumbnails are reloaded with no document open. Each reload leaves the old thumbnail controls, their images and their tooltips undisposed, so memory and handles pile up. Dragging and reloading should work without a crash and free their old resources.

In the drag handler, `SelectedPage` can probably be null, yet the code reads `p.SelectedFrame` straight away. If the drop is cancelled it then sets `p.SelectedFrameIndex`, which is another null dereference. I guard the read with a conditional. I also add `p != null` to the cancel check, after the `DoDragDrop` call, so the drag itself still happens and only the restore of the frame selection is skipped when there is no page.

In the reload method, `ThumbView.Controls.Clear()` only detaches the controls. It does not dispose them, and each PictureBox keeps its Image. Before clearing, I walk the controls from the end, dispose and null each image, and dispose the control. I also call `tlTip.RemoveAll()` so the tooltip drops its references to the old controls. Then I return false early when `FM.Doc` is null, before `LoadImageList` runs. A test should drag with no page selected, reload with no document, and check that repeated reloads do not grow handle counts.